The patrol scripts check boolean flags by comparing them to throwaway local variables that are always true, for example `enemys.enemyactivestatus == tempactive` or `isZoomed == tempactive`. This is noise that makes the conditions harder to read and invites mistakes when someone copies them. The checks should read the flags directly, and every checkpoint-advance and camera-zoom behaviour should stay exactly as it is.

In `UpdateWaitingForNextMove` and `Update`, a local `tempactive` is set to true and then compared with `enemys.enemyactivestatus` and with `isZoomed`. For a bool, `x == true` means the same as `x`, so the local adds nothing except a second name to follow. I'm removing both locals and testing the flags directly. The conditions keep the same truth values. The advance to `ChooseNextDestination` still fires only while `enemyactivestatus` is true. The field of view still eases toward 25 when `isZoomed` is set and neither `GameController.dontzoomsecondcam` nor `GameController.zoom` is set, and otherwise toward 60 when not zoomed and `dontzoomsecondcam` is clear. I'm not touching the Lerp factor or the branch structure.

The same pattern sits under different local names in the sibling patrol scripts (`enemyactive1`, `myBool`, `isenemyactivebool`, `isenemybof`) and in `wallhiddenenemies` (`attackOn`, `flashOn`). I'm cleaning those up in the same pass so they read alike. There I'm also dropping a redundant `(Transform)` cast and a stray double semicolon. Nothing here changes behaviour, so a test only has to show that advancing and zooming still respond to the flags as they did before.